The provider methods that insert form headers, form areas and form details, and the one that copies form details, each call a stored procedure through SqlHelper.ExecuteReader. None of them ever uses or closes the reader that comes back. The open readers can hold the connection busy or tie up resources until they are collected, and later commands on the same connection may then fail. Each of these calls should release its reader as soon as the procedure has run.

Four methods call SqlHelper.ExecuteReader and throw away the result: BELVONIA_FormHeadersInsert, BELVONIA_FormAreasInsert, BELVONIA_FormDetailsCopy and BELVONIA_FormDetailsInsert. One comment says plainly that returned rows are not consumed. Another says the copy method gets no result back. So the data reader stays open on _cnn. An open SqlDataReader usually blocks any other command on that connection, and if SqlHelper opened the connection itself, the connection can stay open until the reader is finalized. That is probably where the leak or "already an open DataReader" errors come from.

The cleanest fix might seem to be switching these calls to ExecuteNonQuery, since nothing is read. But I don't know what these procedures return. Some may do their work in a way where reading through the reader matters, and one comment notes that the inserts all go through ExecuteReader. So the smallest change that keeps the behaviour the same is to call Close() on the returned reader right away, on the same line.

Close() finishes the remaining results, so any SqlException raised in a later batch of the procedure may now come up inside the existing try block. That fits what the first comment wants: methodName is already set, so the error is reported under the right procedure. I should still check whether other methods in the file use ExecuteReader the same way. A test should call each method on a shared connection and then run a second command, which must succeed without an open-reader error.